The log priority and external file type enumerations have been revised project-wide. Log levels are being brought onto a single, more standard set of severities, and several file interface types now carry shorter names. This external data service still refers to the old member names, so it no longer builds against the updated enums. It should compile again and behave exactly as before: each external file format must get the same UID-export decision and the same link handling, and each log message should keep an equivalent severity. Nothing about how imports and exports work should change.

The service branches on `_fileType` in three places. The first decides whether unique IDs are exported: Fenvalix external and personal files and plain GEDCOM return false, and Anki, RootsMagic and Gramps XML return true. Heredis, Family Historian and Family Tree Maker each read their own flag from `_configService.GetOptions().ExportUIDTargets`. The second is a switch whose cases are all empty. The third returns early for every type except Anki and Gramps XML, and those two fall through to the link work. The service also logs through `LogUtil.Log` with `ELogPriority.eDebug` and `ELogPriority.eWarning`.

The cause is the revised enum definitions. In `EFileInterfaceType`, the GEDCOM, RootsMagic, Gramps XML, Family Historian and Family Tree Maker members are now `GEDCOMFile`, `RootsMagic`, `GrampsXml`, `FHist` and `FTM`. `ELogPriority` now uses named levels such as `Information` and `Warning` in place of the old prefixed or graded ones. Every old reference in this file fails to compile, so I need to map each one to its new member and leave the branching itself alone.

For file types this is a plain one-to-one swap. The case groupings must stay exactly as they are. GEDCOM stays with the types that return false. RootsMagic and Gramps XML stay with Anki on the true side. Family Historian and Family Tree Maker keep reading `ExportUIDTargets.FamilyHistorian` and `ExportUIDTargets.FamilyTreeMaker`. In the link routine, only Anki and `GrampsXml` fall through. `eAnki`, `eHeredis`, `eFenvalixExtFile` and `eFenvalixPersonalFile` keep their names, so those labels stay untouched. That leaves a mix of prefixed and unprefixed names in the same switch. It looks odd but is correct, and renaming more members is out of scope here.

The log levels need a judgement rather than a pure rename. There is no `eDebug` equivalent to move to. I am mapping it to `Information`, which matches how the sibling services map `MEDIUM` to `Information` and `HIGH` to `Warning`. That puts the reset message, the failed-resynchronization message and the null-collection message at `Information`. `eWarning` becomes `Warning` for the missing sync link message. If `LogUtil` filters by level, these former debug lines may now reach logs that skipped them before. I think that is acceptable, and arguably right for the resync failure, which the user also sees in a warning dialog. Still, someone should check the logging configuration to confirm the output volume stays reasonable.

Other places need the same treatment. The import lookup service compares against the database file type, now `Fenvalix`. The analysis drill-down code uses renamed `EListModelType` members such as `analysisSubject`, `analysisEvent` and `analysisFamily`. Any stored `ModelType` or file type value that was persisted as an integer is only safe if the underlying enum values did not change. That needs a look at the enum declarations, because renaming a member is harmless but reordering members would not be.

A test should fix the UID-export decision for every file type. It should show false for the Fenvalix files and GEDCOM, true for Anki, RootsMagic and Gramps XML, and the configured option value for Heredis, Family Historian and Family Tree Maker. A second check should cover the link routine, confirming that only Anki and Gramps XML go past the early return. Beyond that, a clean build across the solution is the main proof that no old member name remains.